Overlapping power-ups leave the game in a bad state. Picking up a second speed or size bonus before the first expires leaves the ball or pad permanently boosted. Separately, a ball launched during the respawn delay gets snapped back to the pad. Both effects should end cleanly.

Each power-up coroutine saves the current value, boosts it, and after `duration` writes the saved value back. When two of the same kind overlap, the second one saves an already boosted value. The first to expire restores the base, and the second then restores the boosted one, so `launchSpeed` stays at ×1.5 for good and the scale stays doubled. I will undo each boost relative to the current value: divide `launchSpeed` by 1.5 and halve the ball scale. Each expiry then removes exactly its own factor, and after all of them the value returns to base. The pad's `SpeedPowerUp` and `SizePowerUp` need the same treatment.

`RespawnBall` waits 2 seconds and then calls `ResetBall` unconditionally. If the player fires during that wait, the ball is yanked back. I will guard the call with `!isFired`.

Tests should cover two overlapping batches of bonuses, checking that values stay boosted until the last one expires and then return to base. They should also check that a ball launched during the delay keeps climbing.